The log viewer test assumes a single Application.DoEvents() after the writers finish, or after ClearLog, brings the text box up to date. The viewer is moving to refreshing its text box only a few times a second, so that assumption fails. The test should wait until the text box catches up, with a bounded wait, and then check it against the log.

Today the test starts four writer threads, joins them, calls Application.DoEvents() once, and then compares box.Text with log.Log. It does the same after ClearLog(). That only works while the viewer pushes updates through queued invokes that one pump drains. The viewer is about to be refreshed by a Timer every UPDATE_INTERVAL ms instead, so one pump usually runs before any tick and box.Text still holds old text.

I'll get the TextBox before the writers start and add a small `shown` action. It pumps messages and sleeps 10 ms at a time until box.Text equals log.Log, giving up after 100 rounds, which is about a second. A fixed sleep would either be flaky or slow. I keep the bound so a stuck viewer fails the assertion instead of hanging. The same helper covers the clear case. The assertions stay as they are: 200 * 4 characters in the log, a text box that matches it, and both empty after clearing. That output is small, so the display limit should not come into play.